If a calibration is saved before the connected camera's condition file has been loaded, its other saved conditions are lost. The selected condition file and the detection mode are reset to defaults. Saving a calibration should update only the calibration size and keep everything else the camera had saved.

Today WriteCalibrationSize makes a brand-new ApiConditionRoot whenever _ApiConditionRoot is null, sets CalibrationSize from PixelData's OnePixelSize_um, and writes the file. Its own comment says this overwrites the file's other conditions with defaults. That is the bug: a calibration done before the conditions are loaded silently resets SelectedConditionFileName and DetectionMode.

The fix is to read the connected camera's file first when nothing is loaded. The path comes from DEFAULT_DIRECTORY_OUTPUT_API_CONDITION plus the ConnectCameraId with colons replaced by underscores and ".json" appended. I fall back to a new root when the file is missing or reads as null, so a first calibration is still saved. ConnectCameraId may be null, which gives a path that probably doesn't exist and so takes the fallback.

The test I'm adding to the existing suite opens a connection and writes a file with CalibrationSize 40, condition "A" and mode 1. It clears the loaded root, sets the pixel size to 20, and saves the calibration. It then checks that the saved file holds 20, "A" and 1.